Downloaded cab files are not extracted after a successful download, and the refresh-info step reports "Error writing refreshInfo to DB" exactly when the DB write succeeds. It should do the opposite. Data refresh should extract successful downloads and fail only when the DB write actually fails.

Right now the download path calls ExtractCabFile only when token.Result equals Result.Ok. The success value that the download token actually carries is probably Result.Success, so a good download never gets extracted and the method returns an empty path. I'll compare against Result.Success. I still need to check the Result enum and the code that sets token.Result, to confirm that Ok is not what success reports and to see whether any other caller relies on Ok.

In the refresh step the condition is inverted. A true return from CreateRepoRefreshInfo is traced as an error and makes the method return false, and the comment there even describes that backwards behaviour. I'll negate the check so that only a false return traces the error and bails out, and I'll drop the misleading comment. Tests should cover both cases. A successful download token should produce an extracted path, and a failed one should give an empty path. A true CreateRepoRefreshInfo result should let the refresh continue, and a false one should return false.